The sample hash manager's list of known samples is read and changed from several threads at once: folder scans add and remove entries, lookups by hash search it, saves serialise it, and callers enumerate it through GetAllSamples. Nothing coordinates these, so an enumeration can fail with a "collection was modified" error, and the list can be left inconsistent or saved mid-change. I want every read and change of that list to be coordinated, and GetAllSamples should give callers something they can enumerate even while a scan is running. The hash data should stay intact under concurrent use.

Today `_fileSet.Samples` is touched directly everywhere in `HashManager2`. The cleanup pass takes a snapshot with `ToArray()` and then removes from the live list. The folder walk checks `Any` by path. The candidate filter calls `ToList()` on `filteredCollection` and removes mismatches inside its predicate. `AddSampleFileAsync` checks by path and then adds after two awaits. `GetSample` searches by `FileHash`. `SaveData` calls `_dataPersister.Prepare(_fileSet)` before waiting on `_saveLock`. `GetAllSamples` hands out the live list itself. None of these steps excludes the others, so a `ToList`, `Count` or `Prepare` running while another thread calls `Add` or `Remove` can throw or read a torn list. A caller holding the enumerable from `GetAllSamples` is exposed for as long as it enumerates.

I plan to add one private lock object that is held for every read or change of the list. I am not reusing `_saveLock`. It is a `SemaphoreSlim` whose job is to serialise saves across awaits, and holding it for brief list access would tie lookups to slow disk writes. I am also not swapping the list for a concurrent collection. `Samples` belongs to the file set that the persister serialises, and changing its type would ripple into that code. It would also not make compound steps atomic, such as a find followed by an add. A plain `lock` on a dedicated object keeps each critical section short and synchronous.

The rule for placement is that nothing slow or async runs while the lock is held. In the cleanup loop I take the lock only for the snapshot, each `Remove`, and the duplicate `Count`-then-`Remove` pair, so that check and removal stay together. `File.Exists` and `FileInfo` run outside it. In the candidate filter I lock only around materialising the list. `GetFileKey` reads the file, so the predicate runs unlocked and takes the lock just for its own `Remove`. In `SaveData` only `Prepare` runs under the lock. That gives a consistent snapshot, and the wait and the write stay outside. In the lookup-or-create path near the top, the find and the add share one lock, so two threads cannot both create the entry.

`AddSampleFileAsync` is the awkward case. A `lock` cannot span an `await`, so the existing-path check, including setting `IsPremium` on a found entry, goes in one locked block. The `Add` goes in another, after the hashes are computed. The check and the add are therefore still separate steps, and concurrent adds of the same path remain possible. That deserves a separate look rather than being folded into this change.

`GetAllSamples` now returns a copy taken under the lock, and its doc comment has to say so instead of "the live list". Any caller that relied on mutating the returned list, or on seeing later additions, still needs a look. The `KnownSample` objects are shared, not cloned, so unlocked changes to their fields elsewhere are not covered by this.

Tests should run a scan that adds samples while another thread repeatedly enumerates `GetAllSamples`, calls `GetSample`, and calls `SaveData`, and assert that nothing throws. They should also check that the cleanup still drops missing, unhashed, modified and duplicate-path entries, and that a second caller gets back the entry the first created for the same path.